The distance at which squad members hear gunfire is hardcoded as 45 inside the recent-shot check, and the fresh-contact reset uses the same bare 45. Retuning hearing range elsewhere leaves these checks out of step. Both should follow the single shared tuning value.

The recent-shot scan walks m_shotPos and m_shotAt, skips shots older than window, and returns true when Flat(m_shotPos[i], a.pos) is under a literal 45f. When an agent records a checked position in chkPos/chkAt, it clears its contact (ctAt, roamContact, ctRelayAt) if now - a.ctAt is under 45f and the spot is within 10f of ctPos. The literals probably predate HearShot, so changing that constant does not reach these two checks. I will use HearShot in both places and keep the 10f proximity and the window logic as they are.

The second comparison is a time in seconds, not a distance, so binding it to HearShot couples contact freshness to hearing range. Today they match at 45, so behaviour is unchanged. I still need to confirm that this coupling is intended before anyone retunes HearShot. A test should pin that a shot just inside and just outside HearShot flips the result. It should also pin that a contact checked just before and just after that age is or is not reset.